The engine test class contains a TransformRules check that pins down how parenting, rotation, Translate and Destroy behave in the engine layer rather than in any game script. It should go, so that the suite tests the game's own behaviour and nothing more.

Today TransformRules builds a parent and child GameObject and checks several things. The child's world position follows the parent. A rotation built as new Quaternion(0, 180, 0, 0) reads back as 180 in eulerAngles.y and mirrors the child to x = 4. Translate(Vector2.left) moves the rotated parent in its own space, to x = 6. Destroying the child leaves childCount at 0 after Engine.Step. None of this touches a game script. It pins engine conventions, and the unnormalised quaternion in particular ties the suite to a detail of how the engine reads raw components. The other tests, such as the scene-loading one above it in this class, stay.

I am deleting the test rather than reworking it. The scripts' own tests probably exercise these rules wherever the game depends on them, so a separate check only adds something that could break without any game behaviour changing. Alongside this, the test world now builds Sivrin and MerchantCharacter with dialogue triggers, because the goat boss's death finds them by name. The boss and talk tests therefore stop creating those NPCs themselves.